The month-wise and Samvat-wise festival lists only come out right when the global calendar mode (GlobalFunction.OptCalanderMode) is 6, the Chaitradi purnimanta setting. In the host's default mode 0 they are wrong. The month's first and last days, which month counts as Phalguna or Magha, and the day Samvat 2081 begins can all be off. Callers, including our tests, currently have to switch the mode to 6 and switch it back by hand. These jobs should give Chaitradi purnimanta results whatever mode the user has chosen, and leave that mode as they found it.

Both panchang jobs lean on the shared GlobalFunction.OptCalanderMode. The month-wise job calls GetSamvat on its pivot day to work out the lunar month and year, then finds the month's Gregorian bounds. The Samvat-wise job calls CalendarLunarToGregorian twice, once for Chaitra Shukla Pratipada and once for the Amavasya of Chaitra's dark half in the following year, to get its start and end dates. Those conversions read the global mode. The jobs themselves, though, always count Chaitradi purnimanta months, running from Krishna Pratipada to Purnima. The tests only pass because they set the mode to 6 before each call and back to 0 afterwards. A user on mode 0 gets months and a year start under a different reckoning.

I'll make each job pin the mode itself. In the month job, I save the caller's mode in a local, set it to 6 just before GetSamvat, and put the saved value back once the month's end date has been found. That is before the window is widened by two days either side and the daily loop starts. In the Samvat job I do the same around each CalendarLunarToGregorian call, reusing one saved value and restoring it straight after each conversion. I prefer this to making the tests or callers set the mode, because the requirement belongs to the job, and forgetting it fails silently. I narrow the switch to the conversions rather than the whole job, so the rest of the per-day work keeps running in the user's mode as it does now. The field is a byte, so the saved int needs a cast when it goes back.

The tests in this file then lose their set and reset lines and run in mode 0. I'll update the comment on FestivalsOfALunarMonth to say so. The expected values stay as they are: the Phalguna and Magha bounds and festivals, Makar Sankranti of 15/01/2024 for month 10, and Samvat 2081 starting on 09/04/2024 with the 14/01/2025 Sankranti.

Those tests should now pin that the results in mode 0 match what mode 6 gave before. A worthwhile addition is a check that OptCalanderMode is still 0 after each call. Before, the tests reset the mode themselves, so a leak could not show. Now a missed restore would silently change every later test.